Two gaps in test coverage. First, the exported diagnostics file is never checked to include the learnt radio profile (the Oxbot profile and its binding control path) after a switch is taught to change flight mode. Second, there is no test for loading a measured motor/propeller thrust table from CSV. That test should check that the parsed table drives the powertrain model at its reference voltage and air density, and that it scales up when the battery voltage is higher. It should also check that malformed tables are rejected with clear localized messages. These guard users who import bench data.

The existing radio-learning test teaches a button to toggle flight mode and checks that `host.App.Drone.Config.mode` flips and flips back. It stops there. Nothing confirms that a support bundle would show the learnt binding. I want to read the file returned by `radio.ExportDiagnostics()` and assert that it contains the control path `"button1"` in JSON form and the profile name "Oxbot". I'll put this check before the final `EngineLoop.Errors` emptiness check, so an error raised during export still fails the test.

For the thrust table, I'll write a new fact that feeds `ThrustCurve.ParseCsv` the kind of text a bench tool really produces. That means a UTF-8 BOM, a `# density_kg_m3=1.225` comment line, CRLF on the first line and LF afterwards, and the five-column header throttle_pct, thrust_g, current_a, rpm, voltage_v. The parsed `referenceVoltage` should be 16.8. I'll attach the curve to a clone of the first preset drone and run `Validate()`, so the config path accepts it.

The physics checks should stay loose enough to survive interpolation details. At 16.8 V and 1.225 kg/m³, `Powertrain.Evaluate` at half throttle should give the table's 800 g, expressed as `0.8 * Powertrain.G` newtons to one decimal. At 18.48 V, which is ten percent above the reference, thrust should grow by more than 15 percent. I only assert a lower bound there, because the exact voltage scaling law is probably roughly quadratic and I don't want to pin its exact form.

The refusal cases matter most to users. A two-column file must throw `FormatException`. A short row must report "CSV: нужны пять столбцов." A value like "16;8" must report the decimal-point message. Rows measured at different voltages must say to use measurements at one voltage. A header with no data rows must throw `ArgumentException`, not `FormatException`. I compare the messages through `Loc.T` so they hold in any language. I'll add `using System;` for `FormatException` and `ArgumentException`. The parser's exact exception types and message strings in the production code probably need a look to confirm they match what these assertions expect.